The session view model no longer builds against the current dictionary helper and the current PTXTalkerStatus enum, and this blocks the whole solution and its session tests. It should compile again without changing behaviour: an unseen output device still starts at volume 50, and a talker finishing is still published.

The compiler rejects two things in this view model. The two GetOrAdd calls on OutputDeviceVolumeDictionary pass the default with the named argument defaultParameterToAdd. The GetOrAdd that now resolves probably no longer has a parameter by that name, so the named argument breaks. Passing 50 by position keeps the same meaning and fits whichever overload takes the key and a default. I should still check that this overload adds the value when the key is missing, and does not only return it.

The talker-status switch lists both ListenFinished and Finished as separate case labels. ListenFinished now probably has the same underlying value as Finished, and C# rejects duplicate case labels. Keeping only Finished, with a comment that ListenFinished shares its value, covers both statuses and keeps the same branch. A test should check that a Finished update with no current talker still publishes CurrentTalkerFinishedSpeaking.